Several private helpers in the Rankflow plot view code write their string parameters and return types with the `String` type name, while the rest of the codebase is moving to the C# keyword `string`. This mix makes signatures harder to read and scan. It also keeps the code tied to a `System` import or alias for `String`. I want these Rankflow signatures written consistently with `string`, with no change in behaviour. That way the file matches the surrounding chart and option code being tidied in the same pass.

In this Rankflow view class, `_createFlowTitleView`, `_createFlowRankView`, `_createRightRankView`, `_findDataLabelConfigOption` and `_syntaxEvaluate` all spell their string parameters with `String`, and `_syntaxEvaluate` also uses it for its return type. `string` is just the C# alias for `System.String`, so swapping the spelling does not change the compiled types, overload resolution or what any caller sees. These methods are private, so no outside signature is touched anyway. The motive is consistency. Related code is being normalised the same way: a template interface's `evaluate` now returns `string`, a filter `_toString` helper uses `string`, and validators use `List<string>`. Leaving this file on `String` would keep the mixed style.

I am choosing the keyword rather than some file-level alias, the way one validator file does with `_string = System.String`. Here there is no local reason to alias, and the keyword needs no using directive at all. I only touch type names in signatures. Method bodies such as the template fallback in `_syntaxEvaluate`, which picks `textOption.template` when present and otherwise `defaultTemplate`, stay exactly as they are. If a `using System;` in this file existed only for `String`, it could probably go. I still need to check whether anything else in the file depends on it before removing it.

No behaviour changes, so there is no new test to write. The real check is that the project still compiles. Existing Rankflow rendering tests, covering flow titles, flow ranks, right ranks and data label templates, should still pass and give identical output.